Point and multipoint geometries come out as wrong well-known text. An empty point loses its "POINT" keyword entirely: the output is just a bare coordinate tuple such as "(0 0)", which no WKT parser accepts. Points and multipoints also never carry their dimension suffix, so a Z, M or ZM point reads as if it were 2D, and the versioned "2D" prefix never appears. The text should always start with the geometry keyword, followed by the correct dimension marker for the shape and then its coordinates, including for empty shapes.

In the point writer, the buffer is either reset to empty or kept, and then "POINT" is appended. For an empty shape, each dimension case (unknown/XY, Z, M, ZM) then assigns the placeholder tuple with plain `=`, overwriting the keyword and anything written earlier. The non-empty branches read the coordinate through `_shp.GetPoint3D(0, 0)` and probably append it, so only the empty path loses the prefix. Changing those four assignments to `+=` puts the tuple after the keyword, the same way the non-empty path does.

The dimension suffix is a separate problem. The comment says `_ver` 0 leaves the suffix bare and any other value adds "2D" before Z/M/ZM. The multipoint writer sets `part` from `_ver` in the same way. The keyword itself, though, has nowhere for that suffix to go. I want to use "POINT{0}{1}" and "MULTIPOINT{0}{1}" so a later format call can fill the version part and the dimension letter. I still need to confirm that this format call exists further down for both writers and that its argument order matches. Building the suffix by hand in every switch case would repeat the same logic many times.

One edge case: once the buffer goes through a format call, any brace already in it is read as format syntax. So I need to check what the buffer holds when it is not reset. Tests should cover these cases:
- An empty point in each dimension, for example "POINT (0 0)" with the right Z, M or ZM marker.
- Non-empty Z, M and ZM points and multipoints, with `_ver` 0 and with a non-zero `_ver`, to fix the suffix text.